In the coach template store, the property that holds the location of the templates file is called `Path_`. The trailing underscore is odd, and the name clashes in spirit with `System.IO.Path`, which the same class uses all the time. Give the property a clear, descriptive name so the loading and saving code reads plainly. Behaviour must not change: same file, same folder, same JSON.

The store keeps every template for every track and sim in one JSON file under My Documents, in an "IracingTelemetry" folder. A private static property named `Path_` builds that location. The list loader reads it, tolerating a missing file and, unless strict, a malformed one. `SaveAll` creates the directory and writes the file through it. The underscore was probably added only to avoid colliding with `System.IO.Path`. The code already works around that clash by fully qualifying `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName`, so the name gains nothing and reads like a typo.

I am renaming it to `FilePath`. That says what it is and can't be confused with the `Path` type. I considered dropping the qualifications and adding a `using` alias, but that widens the edit for no gain, so I am leaving the qualified calls alone.

The property is private, so its uses are the places to update: the `File.Exists` and `ReadAllText` calls in the loader, and the directory creation and write in `SaveAll`. I still need to search the rest of the class for any other use of `Path_`. The computed path, the serializer options and the strict/non-strict error handling all stay the same.

A test, if any, should only confirm that a saved template round-trips to the same file location.